In the phone book page, the converter that builds a formatted contact detail view keeps its array of field labels in a local named `title`, although it holds several labels. The name misleads readers, so it should be renamed to match what it holds, with no change in behaviour.

In the phone book page, the `ValueConverter<string[], FormattedString>` builds a local array of translated labels (`SharedTranslations.PhoneBookTitleSurname`, `PhoneBookTitleGivenName` and more). It then indexes that array by `i` while adding a themed label span and a value span for each field. The array is named `title`, so `title[i]` reads like a character taken from one title rather than one label from many. I am renaming it to `titles`, which fits the plural contents and the indexing. This goes with other naming cleanups, such as `s` becoming `server` and `lastIndex` becoming `textLength`.

The local is declared and used only inside this lambda, so the rename needs only the declaration and the one use in the span text. Nothing outside the converter can refer to it. The separator logic, the colour and the order of spans stay as they are. No new test is needed. Any existing check of the formatted output, or a visual check of the contact view, should still pass unchanged.